When an author opens the story changes view for a stage that left elements in its list, but none of them was marked as added through the changes, the added-element slot should show the stage's first element. Currently it does not show that element.

Right now LoadAddedElement takes baseElement only from stageElements.elementAddedThroughChanges. The stage's list, elementsPerStage[currentStageIndex], only decides whether the slot is empty. A stage can leave elements behind when the author moves from it to another view without marking any of them as added through the changes. In that case the list is non-empty but elementAddedThroughChanges is probably null. The code then calls view.LoadElementForStage with baseElement's ThumbnailSprite and ObjectName, so it either fails or shows nothing useful.

I'll keep elementAddedThroughChanges as the first choice and fall back to the first element of the stage's list with a null-conditional FirstOrDefault. A null or empty list still leaves the slot empty under the existing count check, so the fallback's null never reaches the view. That file probably needs a System.Linq import for FirstOrDefault. The test saves one stage and fills elementsPerStage[1] with a single element loaded from ElementItemsDataList. It then opens StoryChanges on "SecondStage" and checks that the findSomething node's nameText reads "Gato".